The code that grants and revokes permissions compares and sets the PermissionGranted column of the permission-definition rows using the general allow/deny permission values. That column has its own meaning: no grant, an own grant, a delegated grant, or a grant through a role or group. Toggling should match that meaning, so revoking clears only the user's own grant and granting sets one.

In three loops over DSDefPermissions.DefElemPermissionsRow, the code flips PermissionGranted in place. It does not remove or add the row, as the comments note. On revoke it turns PermValue.Allowed into PermValue.Denied, and on grant it does the reverse. PermValue describes allow/deny, not the four states the column actually holds. I can't assume its numeric values line up with 0 (not granted) and 1 (own grant). Even if they happen to, the intent is unclear to anyone reading the code. A typed enum, PermissionInheritedType (NotGranted, Granted, Redelegation, Inherited), names those states, and the loops should use NotGranted and Granted.

I'm keeping the logic narrow on purpose. Revoke touches only rows that are Granted, and grant touches only rows that are NotGranted. Rows marked Redelegation or Inherited stay as they are, because those grants don't come from the user's own entry. The loops leave those rows alone and should keep doing so. Other places that read or write PermissionGranted, such as filters, selects and UI, probably still use PermValue and need a look. A test should check that revoking turns 1 into 0 and leaves 2 and 3 unchanged, that granting turns 0 into 1, and that the row stays in the table either way.